The test probe's Call reads or sets a page field and falls back to an ISS field only when the page has none of that name. If the page has a same-named field, a test cannot reach the ISS value. Tests setting up a game in progress (dice, turn, started flag, board state) need to address ISS fields explicitly.

Right now Call tries a page method first. If there is none, it looks for a field on the page using the All binding flags. Only when that lookup returns null does it try Checkers.ISS, with a null target. So any page field that shares a name with an ISS field hides it, and a caller cannot say which one it means. The new Play.Position helper has to set ISS.dice_value, ISS.NextTurn, ISS.startedgame and ISS.boardstate reliably, so the implicit fallback is not good enough.

I'll make the choice explicit. A member starting with "ISS." targets the static ISS field named by the rest of the string. Anything else stays a page field. The method lookup still comes first, but no page method is likely to be called "ISS.…", so prefixed names fall through to the field branch. For ISS I use plain GetField, which presumably finds only public fields; the ISS fields the tests use probably are public, but I should check. An unknown name still ends in a null-reference failure, as it does now. I also need to update the summary comment. A test that sets a position through Play.Position and then plays a move, checking the board and sound output, should pin this down.